The Facebook login flow has no test for a token exchange that cannot reach the server. If the network call fails after the browser navigates back, the page should stay open and usable without a token instead of crashing. This path should be covered so it cannot quietly regress.

The existing test drives the happy path against the fake server. It navigates, and then checks that the friends list fills both the array and the `lstFriends` checklist, and that the friend image arrives. Nothing covers the exchange failing. That case is the likely one on a user's machine with a flaky connection. I want to know that `facebookBrowser_Navigated` survives a connection error. I still need to check whether the page's handler actually catches that error, or whether it depends on the background thread to absorb it.

To force the failure, I point `MELVIZO_FACEBOOK_URL` at a local port where nothing listens, so the connection is refused quickly rather than timing out. I restore it to `s_server.Address` in a `finally`, so the rest of the suite keeps talking to the fake server even if the call throws. I reuse the same navigated URL so the handler takes the token path. The test should pin down that the page is not disposed. It should then call `WaitForFacebookThread` before `page.Dispose()`. That way any failure on the background work surfaces inside this test and cannot race the disposal or leak into a later one.